Validating load dimensions on the permit page crashes when the chosen load subcategory cannot be resolved to a code-table entry, so the subcategory object is null. Instead of showing validation messages, the user gets an unhandled null-reference error. Validation should carry on in that case: skip the subcategory-specific rules (the drill rig / concrete pump "Yes" requirement and the annual mobile and non-mobile subcategory checks), run everything else, and report errors through the usual application error list. Nothing should change when a subcategory is resolved.

In this validation block, `subcat` is used as if it is always set. Its `TableCode` is read directly in three places: the drill rig / concrete pump check that raises GEN4332 when `rdoYes` is not checked, the `ANNUAL_NON_MOBILE_LOAD_SUB_CAT` test that leads to GEN4333, and the `ANNUAL_MOBILE_LOAD_SUB_CAT` test. `subcat` probably comes from a lookup that can come back empty, for example when no subcategory is selected or the code is not in the table. When that happens, each of these reads throws.

The least disruptive fix is to guard at each use rather than return early from the whole method, because the rest of the validation still applies without a subcategory. For the GEN4332 condition I put a plain `subcat != null &&` in front, so the rule is skipped. In the two lambdas I use `subcat?.TableCode`. In the non-mobile check, `subcat?.TableCode.ToUpper()` becomes null, the equality fails, and GEN4333 is not raised. That matches the intent.

The mobile check is less clear-cut. It is negated, so if `StringUtil.equalsIgnoreCase` returns false for a null argument, `!Any(...)` is true and the inner branch runs. That branch relies on indexing at least two mobile subcategory rows. I still need to confirm two things: that `equalsIgnoreCase` tolerates null without throwing, and whether entering that branch with no subcategory is acceptable or needs its own guard. Tests should cover a null `subcat` with each relevant category and confirm no exception is thrown, GEN4332 and GEN4333 are not raised, and the result of the mobile path is what we expect. A resolved drill rig subcategory should still produce GEN4332 when Yes is unchecked.